Two problems come up when releasing documents through the V9712 and VBefore connectors. First, when no category is configured, release still sends a category and does not store the documents plainly. Second, a category's attribute values can end up in the wrong attribute group. For example, category 220's values land in Invoice's "2202.1" group because its key happens to contain "220". Documents without a category should be stored with no attributes. Each category's values should go only into that category's own group.

Two things go wrong today. In V9712, document creation always wraps categoryId in a one-element list, and ConnectorVBefore does the same. The existing comment says a single category is always passed, so GetMetadata runs the category path even when categoryId is unset. Separately, the attribute-filling loops in V9712 and VBefore pick groups with group.Key.Contains(catStr). That is a substring test, so category 12 matches "312.1", and 220 matches "2202.1". The comments note PrepareMetadata already uses a stricter prefix test, so I'll apply that same rule here rather than invent another. I'll compare (group.Key + ".") against catStr + "." with StartsWith. That matches "12.1" and a bare "12", but not "123.1" or "312.1". For the unset case, which is -1, I'll pass an empty category list in both connectors.

The test should cover both fixes. An empty Category with no field mapping should release two documents successfully and store both under the plain folder. Then release with a Note category, 220, mapping InvoiceNumber to Vendor. The new version of INV-1001 should still show Invoice.Vendor=Nordhavn Trading, and it should also carry Note.Vendor=INV-1001 in Note's own group.